After unlinking from the FXL device, linking again fails because the HTTP clients have been disposed and are never replaced, so users must restart the app to reconnect. Also, themes loaded from the device lose each group's intensity, so it doesn't show. Both need fixing.

The unlink method logs "FXL UnLink" and then disposes `_restClient` and `_client`. The fields still point at those disposed objects afterward. Any later link or refresh that goes through them probably throws an ObjectDisposedException, so a single unlink leaves the device object unusable. The simplest fix that keeps every later call working is to create a fresh `SOLNOTECHttp` and a fresh `HttpClient` right after each dispose. The other option would be to null-check and create the clients lazily wherever they are used. That spreads the change across many call sites. I should still check that whatever set the clients up originally, such as base addresses or headers, is either applied again on link or doesn't matter for a new instance.

While themes are loaded, each `tg.Groups` entry is logged with its intensity, but the `FXLThemeGroup` being built only gets `Index` and `Name`. I'll copy `g.Intensity` into it as well, assuming `FXLThemeGroup` has a settable `Intensity` property. That needs checking. A test should unlink and then link and refresh without an exception, and should confirm that loaded theme groups carry the intensity the device reports.